The data access for held non-scannable sale lines still carries a static import of LorroNia's ApplicationFunctionsClass and names its loader parameter differently from the other POSSPRO model loaders. It should build cleanly on the POSSPRO libraries and read consistently, with loading behaviour unchanged.

LoadDetailsByHeaderID selects every row of its table whose header_id matches, binds the value as @header_id and returns a list. On failure it returns an empty list, and a sale with no held lines also gives an empty list. The file also pulls in LorroNia.ApplicationFunctionsClass as a static import. I expect nothing here still needs it, but I have to confirm the file compiles without it before I drop it. The other loaders in this namespace, such as SnackSalesHolds.LoadRecordById, take a plain long id, so I'm renaming the parameter to id to match.

The SQL text and the @header_id placeholder stay exactly as they are, so the query and its results do not change. The one risk is a caller that passes the argument by name as header_id:, which would stop compiling. I need to search for that. A test should check that a known header returns its held lines and an unknown one returns an empty list.